The singleton that holds the project's DoipTable is spelled DoiTablepManager, with the letters of "Doip" and "Table" jumbled together. Every form, list and test that reaches the table goes through this name, so the misspelling turns up all over the codebase. It is hard to search for and easy to mistype. It should be spelled DoipTableManager, to match the DoipTable it manages and the DoipTable property it exposes. The change is a rename only: no behaviour should move, and everything should build and run as before.

In this room row control, the constructor checks that the manager instance exists. It then takes its DoipTable.rooms collection, subscribes Rooms_CollectionChanged, and detaches the handler again on Disposed. The explicit IDisposable.Dispose does the same unsubscribe before calling base.Dispose. The add-room path calls RoomFree on the table and opens FormRoom. On a Reset, the handler refills cmbRoom0 from the rooms collection. Each of these reaches the table through DoiTablepManager.Instance.DoipTable.

Nothing here is broken. The problem is the name, a transposition of DoipTableManager that sits right next to the correctly spelled DoipTable property. The fix is to rename the class itself and update every reference to it. In this file those are the null checks, the subscribe and unsubscribe in the constructor and Dispose, RoomFree, and the Select that builds the CmbObjectIdT items. Elsewhere they include the tree-building form that walks ointerfaces, the list form that reads centrales and iinterfaces, and RoomInputTests, including the comment there that names the manager.

I considered keeping an alias or a forwarding type under the old name. I don't want to, because it would keep the typo alive and leave two names for one singleton. If any code outside the solution binds to the old name, it will fail to compile, so I still need to check for that before choosing a clean rename. String-based reflection on the type name would not be caught by the compiler, so I'll search for the old spelling in strings as well.

The logic must stay exactly as it is, including the null guards and the pairing of subscribe and unsubscribe. The existing room and input tests already drive FormList, FormRoom and FormInputDef through the manager. If they compile and pass under the new name, and a search finds no DoiTablepManager left, the rename is pinned down.